FxMath's fixed-point sine gives wrong results. The degree index and the tenths-of-a-degree remainder come out at the wrong scale, so lookups land on the wrong table entries. In the second and fourth quadrants, the fractional part also moves the result the wrong way. Sine, and probably anything built on it, should track the true sine to within a tenth of a degree for every input angle.

In the sine routine, `tablePosition` is meant to be the whole-degree index and `fromTable` the tenths of a degree past it. Both currently use `Mul(i, 10)` and `Mul(i, 100)`. `Mul` is a fixed-point multiply, so 10 and 100 are treated as raw fixed-point values instead of integers, which shrinks the result. The product with the radians-to-degrees constant also stays in fixed-point form rather than being turned into a plain integer. I'll scale `i` by 10 or 100 with ordinary integer multiplication, do the `Mul` with the 5.7295779513 constant, and shift right by `SHIFT` to get integer degrees and integer tenths. The remainder then becomes tenths minus `tablePosition * 10`.

In the 90–180 and 270–360 branches the lookup is mirrored (`180 - tablePosition`, `360 - tablePosition`). Moving forward in the angle therefore moves backward in the table, so the offset has to be negated there. `sin_lookup` currently interpolates only when `j > 0`, so I'll relax that to `j != 0`. A negative `j` then extrapolates backward using the slope toward the next entry, which is a close enough approximation. The `i < 90` guard still keeps `i + 1` in range. The exact-angle checks (0, `PI_Half`, `PI`, and so on) still leave `fromTable` at its initial value. A test should compare against double-precision sine at non-integer-degree angles in all four quadrants, near 90 and 270 degrees, and at the exact quadrant boundaries.